The ToString overrides in the BELDETOR.Dto classes do not agree on what to call the local string they build. Most use a variable named "gi". At least one uses "Separador", which is misleading because it holds the accumulated text and not the separator. Neither name says what the variable holds, which makes the pipe-delimited builders harder to read and review side by side. I want the accumulator in these overrides to have one clear, descriptive name. The output of every ToString must stay exactly the same.

Each of these DTO ToString overrides follows the same pattern. It starts from an empty string and appends base.ToString(). It then appends every field, with ToString() called on the value types, and a "|" after each one. At the end it returns the result. In the minuta-desarrollada detail class the fields run from iCveMinutaDesarrollada_Detalle through bEnviar. The behaviour is fine. The problem is the local name. "gi" says nothing, and in the discapacidad class under BDSIAGSync the accumulator is called "Separador", even though the separator is the literal "|" and the variable holds the growing line. A reader scanning several of these classes has to work out each time what the variable is.

I'm choosing "cadena" because it names what the variable is, the string being built. It also fits the Spanish naming used across the DTOs. I'm limiting the work to a pure rename. A StringBuilder or string.Join would be tidier, and they are the obvious alternatives here. But they would widen the change and make it harder to confirm that nothing about the output moved. Fixing the culture-dependent formatting of decimals and dates raises the same concern. The existing comments in the minuta-desarrollada, ingredient and portion classes point those issues out, but fixing them would change what the methods emit. For the same reason I keep the existing style in each file: "gi = gi + …" becomes "cadena = cadena + …", and "Separador += …" becomes "cadena += …". I also keep the declared types as they are, string in most files and String in the discapacidad one. The explanatory comments about nullable dates, decimal separators and the empty substitution key stay in place.

The rename has to touch every declaration, every use and the final return in each override. Any occurrence I miss would fail to compile, so a build after the change catches mistakes. The same pattern probably exists in more DTOs beyond the ones I have open, so I should search the project for the old local names inside ToString bodies. That way the naming ends up consistent everywhere and not just in part.

No edge case changes. Field order, the trailing "|", the base.ToString() prefix and the way null or nullable members render are all left alone. A test should pin this down by building a populated instance of the detail class and checking the exact pipe-delimited string, including the base prefix and the trailing separator. The same kind of check for a class with nullable or decimal members would show the rename left formatting intact under a fixed culture.